The local helper in the stage seven, part two curtain logic is misleadingly named. It reports whether every closed curtain has been clicked open, but its name says the opposite. That confuses anyone reading the gating that makes the opened curtains draggable. Give it a name that matches its behavior.

Inside the click handler for each closed curtain, the code hides the clicked collider and activates the matching opened curtain at the same index. It then calls a local function, CheckIfAllClosedCurtainClosed. That function loops over S7P2ClosedCurtainList and returns true once every closed curtain has been hidden, meaning all of them were clicked. A comment even has to apologise with "Despite its name". The result gates BindOpenedCurtain, so the opened curtains become draggable only after the last click.

The simplest fix is to rename the function to CheckIfAllClosedCurtainOpened, update its single call site, and drop the "Despite its name" caveat from the comment. I am not changing the logic or the loop. Because it is a local function, nothing outside this handler refers to it, so no other code needs updating. Behavior stays identical: clicking every closed curtain should still bind dragging exactly once, after the final click.